In the wings levels the in-game chat only works if something outside the level draws it. In game mode the level's own GUI draws just the movement buttons, so a player cannot open the chat, type a line and send it, and lines from other players never appear. Also, when real chat is off, the name-entry screen is never drawn and the GUI never leaves it. The level should draw the name screen until PLAY is pressed, then show the right chat next to the move buttons. Typed lines should reach the other players, and their lines should show up.

The level's GUI runs a switch on enCurentGUI. In GAME_GUI both the realChat and non-realChat branches call only DrawMoveButtons, so neither chat is drawn by the level. In ENTER_NAME the realChat branch hands over to the game buttons, but the other branch is empty. With realChat off, nothing is drawn and nothing moves the state on to GAME_GUI. The existing wings test hides the missing chat because its OnGuiProbe draws MyChat and MyChatReplacement itself. That proves the message protocol works, but not that a player in the level can actually use the chat.

I want the level to own this, so each GAME_GUI branch will draw its own chat after the move buttons: MyChat.Instance.OnGUIMy under realChat, MyChatReplacement.Instance.OnGUIMy otherwise. The non-realChat ENTER_NAME branch will draw GUIEnterName3.Instance.OnGUIMy and switch to GAME_GUI when it returns true. I'll widen the comment above that case to describe the new path. I could leave chat drawing to a separate behaviour, as the probe does, but the level already decides which screen is active. Drawing the chat there keeps it in step with the name screen and the mode.

Because the level now draws the chat, the existing test's probe must stop calling MyChat, or that chat would draw twice in one GUI pass. I'll narrow the probe to MyChatReplacement. The "3%Ann: yo&" part of that test's received message and its "Ann: yo" assertion belong to the chat path, so I'll move them into a test of their own. The avatar prefab the tests register also needs the "otherPlayers" tag, to match how the scenes hold it. The chat probably finds the remote players through that tag, and that needs a look when I wire it up.

The new test should go through the real controls. Enter the level as "Zed", spawn a remote avatar, press CH, click into the field, type "hello all", clear PhotonNetwork.Sent and press SEND. The test should then check that a "Zed: hello all" label is drawn locally, and that the local avatar's PhotonView sent "3%Zed: hello all&". Clearing Sent first keeps earlier traffic out of the check. Then, after another SEND press, the remote view receives "3%Ann: yo&", and a "Ann: yo" Box must appear after a frame.